Across the data element classes there are many redundant `.ToString()` calls on values that are already strings. Examples are the parameter pieces passed into the total-taken stored procedure call and the configured database type. The noise makes the query-building code harder to read and trips code-analysis warnings. The wanted outcome is that these pointless conversions are gone and behaviour is unchanged.

In this file, the query for `GetTotalTaken` is built from `splitParam[0]`, `splitParam[1]` and `splitParam[2]`, each run through `.ToString()` before the quote-doubling `Replace("'", "''")`. Further down, `dbtype` is set from `configSection.DatabaseType.ToString()`. The `Replace` chaining only compiles without `ToString()` if the `splitParam` elements are already strings, which is probably the case if it comes from a `Split`. Assigning `configSection.DatabaseType` directly to a `string` only works if `DatabaseType` is a string property. The other files already compare `_Settings.DatabaseType` against "SQLServer" after the same change, which points that way. I still want to confirm the declaration, because if it were an enum the conversion would be meaningful.

Dropping the calls keeps the text exactly the same. The quote escaping stays in place, and so does whatever `dbtype` drives later, such as `isWithNoLock`. Sibling files get the same treatment, along with dropping the fully qualified `DbAccess` name. A null element would now fail at `Replace` rather than at `ToString()`, which is still an exception, so nothing observable changes. A test should check that the generated EXEC string and the `dbtype` branch come out identical for representative inputs, including ones that contain apostrophes.